The combined-bounds center for a parent object comes out wrong when some children have no renderer. The center should be the average of only the renderer-bearing children's bounds centers, so that mixed hierarchies with colliders, empties or helpers still get a correct centered box.

Right now the loop only adds up bounds centers for children whose renderer is non-null. The sum is then divided by transform.childCount, which counts every child. Any child without a renderer adds nothing to the sum but still adds to the divisor. That pulls the averaged center toward the origin, and the encapsulation step later grows the box from that wrong starting point. The fix is to count the children that actually contribute inside the same loop and divide by that count. This keeps the numerator and the divisor in step. It is simpler than filtering the children first or keeping a separate list of renderers.

One edge case stays open. When no child has a renderer, the count is zero, so the division is still by zero, just as it was before for a parent with no children at all. Because the center is a Vector3 of floats, this probably gives NaN components rather than an exception. I'm updating the comment to say this case remains. A test should check the center for a parent with two rendered children plus one empty child, and confirm it equals the plain midpoint of the two rendered children.